The background-removal bake service still talks to the matting model through its own session wrapper, which it calls InferenceSession. That wrapper exposes Matte and a nested RvmMatte result. For single images it goes through BirefNetMattingEngine. The matting types now live in the WelvoVan.Services.Matting namespace under different names, so this service needs to move onto them. RVM video clips and single images should keep producing the same BGRA output, including the fallback that keeps a frame fully opaque when its matte is nearly empty. Until this is done, the service and the matting code disagree about the session type, and the background-removal path does not line up with the rest of the project.

Today the service keeps one cached session in `_session`, guarded by `_sessionSync`. That field is typed as InferenceSession, and `LoadSession` reuses it while the model path is unchanged; otherwise it disposes it and builds a new one from the model path and the downsample ratio. Video clips, and images when RVM is the chosen engine, load that session up front and call `Matte` on an NCHW float buffer. They get back an `InferenceSession.RvmMatte`, whose `Alpha` array `Compose` uses to write straight-alpha BGRA. Images on the other engine construct a `BirefNetMattingEngine` per image, call `Matte(rgbBuffer, width, height)`, and compose from the `MatteResult`.

The problem is naming and placement. The session wrapper and its result type are now provided from `WelvoVan.Services.Matting` as a matting model session. Its per-frame entry point is `Process`, and it returns a nested `MattingFrame`. InferenceSession is also the name of the ONNX Runtime type, so keeping our own wrapper under that name probably invites ambiguity wherever both are imported. I bring in the Matting namespace and retype everything that touches the session to the new type: the static field, the local in the bake loop, the return type of `LoadSession`, and the `Compose` overload. The two `Matte` calls become `Process`. The image-only path builds `RvmMatter` in place of `BirefNetMattingEngine`. It keeps the same `using` scope and the same `Matte(rgb, w, h)` call returning `MatteResult`, so the `Compose` call that takes `single.Alpha` stays as it is.

I could leave a type alias at the top of the file that maps the old name onto the new type. That would keep the edit small, but it would keep the confusing name alive next to the ONNX Runtime one. A direct rename is clearer and touches only a handful of signatures.

Some behaviour has to stay exactly as it is. The null-coalescing `session ??= LoadSession(...)` in the RVM image branch, the `session!` in the video branch, and the reuse of `_session` by model path all keep their logic; only the type changes. The nearly-empty-matte check after `Process` still sums alpha and falls back to opaque. `Compose` still indexes `matte.Alpha` over the same pixel count. I still need to check that `RvmMatter` accepts the BiRefNet model that the non-RVM image branch passes in, since the comment there says BiRefNet loads per image. I also need to check that its result carries the same alpha layout. Elsewhere, the stabilization records are being relocated and a timeline view-model partial is appearing; I don't expect this service to depend on either.

A test should bake a short clip through the RVM path and confirm two things: the cached session is reused across frames, and a new one is created only when the model path changes. It should also run a single image through each engine and compare the BGRA output against known alpha values. Finally, it should feed a frame whose matte is almost empty and check that the result stays fully opaque rather than turning transparent.